The Project add-in cannot be started and driven by automated tests the way Project itself loads it, and some behaviour is wrong in use. Every window activation compares the project's short name with the stored full path, so the add-in re-switches projects needlessly. Opening a document already linked to a Syvetia project checks the connection but never prepares the Syvetia columns. Requiring TLS 1.3 probably breaks connections on machines without it. We want the add-in to load, connect, sync and release projects cleanly in an automated harness and in real use.

Right now AddinModule_AddinInitialize assigns Tls13 to ServicePointManager.SecurityProtocol. Because assignment replaces the whole set, that is the only protocol offered, so any client stack or server without TLS 1.3 probably cannot connect at all. I'll assign Tls12 instead and fix the comment to match. It is still a plain assignment, so only TLS 1.2 is offered.

Two real bugs sit in the project event handlers. The window-switch handler compares project.Name against _activeFilePath, but it stores project.FullName into that field. A short name never equals a full path, so whenever _activeFilePath is set, SwitchActiveProject runs on every activation. Comparing FullName with FullName fixes it. The other bug is in the handler for a document that already carries a Syvetia ProjectId. It awaits CheckConnectionStatus and then stops, so the Plan Type, Delay Type and Status Tracker columns are never set up for that document. I'll use the result of the check and call SetupSyvetiaColumns(doc.ProjectId) only when it returns true, so a failed connection does nothing extra.

Several spots assume a live COM host. The finally blocks call Marshal.ReleaseComObject on the project whenever it is not null. That throws ArgumentException when the object is not a runtime-callable wrapper, as happens when the module is created and driven in-process. Guarding each release with Marshal.IsComObject keeps the real-host behaviour and removes the throw. I looked at wrapping each release in its own try/catch instead, but that would also hide real release failures. The value-list loops pass a bare 0 to CustomFieldValueListGetItem. I'll pass PjValueListItem.pjValueListValue so the call says which part of the item it reads. Those loops still rely on a throw past the last entry to stop, and that stays as it is. CustomFieldPropertiesEx gets its summary calculation and the three flags spelled out (pjCalcNone, false, false, false), so the field setup no longer leans on optional-parameter defaults. The GetAvailableProjects call moves from the named refreshData: argument to a positional false, so it does not depend on the parameter's name. Its meaning is the same.

The designer code uses ribbon and size enum names that don't match the Add-in Express members I'm building against. adxRibbonProject becomes msrProjectProject on every tab, group and control, and RibbonXControlSizeLarge becomes Large. The icon list currently rebuilds itself from a serialized ImageListStreamer. I'll add the seven images one by one from resources keyed "uxIconList." plus the image name, in the same order the SetKeyName calls expect, so indices such as uxViewLog.Image = 6 still point at the same icon. This needs matching resource entries, and the resource file still needs a look to make sure each key exists as an Image.

The stored-path logic has edge cases. The first activation, with _activeFilePath null, still only records the path and does not switch. An unsaved project's FullName is simply its name, and that compares consistently too. If CheckConnectionStatus throws, the existing catch still handles it, and column setup is skipped.

Tests should start the module as the host does and pin down a few things. Connecting fills the project and licence drop-downs, changing the licence reloads the projects, and disconnecting resets the labels and hides the advanced group, all without any dialog. View Log lists the logged error for an unknown linked project. Saving a linked plan with the Syvetia columns filled uploads the tasks with their plan type, delay and status tracker ids, dates, baselines and predecessors, which depends on the columns being set up after the connection check.